In SetLoginDialog, the value read from GetGuestLogin is stored in a variable called `iver`. That name reads like a version number, but the value is actually the saved login method. It should be renamed to say what it holds, without changing how login works.

SetLoginDialog reads an int from ILSSingleton<ILSAndroidManager>.inst.GetGuestLogin() and keeps it in `iver`. When bFirstLogin is false, it calls OnClickGoogleLogin if the value is 0 and OnClickGuestLogin if it is 1. Any other value waits for a tap. The name `iver` suggests a version check, which misleads anyone reading the auto-login branch. I'm renaming it to `iLoginType`, which keeps the file's Hungarian-style `i` prefix and says the value selects a login method.

This is a rename only. The comparisons against 0 and 1, the bFirstLogin guard and the loop over m_trmLogin stay exactly as they are. The variable is local to this method, so nothing outside it needs updating. I'm not turning the magic numbers into an enum, because that would touch GetGuestLogin's contract and is more than this cleanup needs. Existing behaviour is the thing to pin down: 0 triggers Google login, 1 triggers guest login, and other values or a first login do neither.